Surface callers can get the point and unit normal from a surface, but they cannot get the normal section along a chosen direction. That means the direction projected into the tangent plane, the curvature along it, and the unit normal, all at a UV point. Callers need this as one public surface call, with left/right evaluation control for each parameter.

The surface class already exposes EvaluateNormal, which builds the unit normal Su x Sv from the first partials. There is also a static helper, iwsurf_EvaluateNormalSection, that works on a 3 by 3 array of evaluated partials and a direction. It fills in a tangent-plane direction and a curvature value. Nothing public ties the two together, so each caller would have to call Evaluate to second order and manage the array itself. I'll add a method that calls Evaluate with 2 and 2 derivatives and the from-left flags. It then hands the array to the existing helper and returns the normal as aEval[1,0] cross aEval[0,1].

I'm reusing the helper because it keeps the curvature math in one place. The helper takes the tangent-plane direction by ref, so I initialise it first. At a degenerate point, such as a pole where Su x Sv collapses, unitizing a zero vector is a problem. I only unitize when the squared length is above 1E-24 and otherwise return the raw cross product. Tests should check a sphere (curvature magnitude 1/R, normal unit length), a plane (zero curvature), and a degenerate pole returning a near-zero normal without failing.